The track recorder's sample lists and two of its processing methods have names that do not match what the data means. Byte 8 of each row is treated everywhere as a speed. Bytes 10 to 13 hold lean angles and g-forces. Yet the code calls them cadences and primary, secondary and smoothed "offsets". Anyone reading the lap statistics, the route gap filling or the track smoothing has to work out the real meaning from the scale factors. I want the lists, the correction step and the smoothing step named for angles, g-forces and speeds, with no change in behaviour or output.

Today ParseSamples reads byte 8 of each row into a list called Cadences. It reads bytes 10 to 13, each biased by 80, into PrimaryOffsets and SecondaryOffsets, two entries per sample, and zeroes all four when byte 10 is zero. CorrectOffsets rescales PrimaryOffsets around heart-rate markers. ComputeSmoothedOffsets builds SmoothedOffsets from a 7-sample slope of Cadences scaled by 24.19. Where these values are used, the code already says what they really are. ApplyLapStatistics feeds PrimaryOffsets into maxAngle and minAngle and SmoothedOffsets into maxGForce and minGForce. It sums Cadences into a distance and an average speed, and converts them with 1.609344 when UsesMiles is set. AssignLapMinMax scales the smoothed values by 1.5 / 80 into g-forces. SmoothTrack bounds a distance with Cadences times 1.6 times 2.78, and the route smoother fills gaps in Cadences from distance divided by 0.0447. None of that is a cadence or an offset.

The cause is only naming. The arithmetic is consistent, but a reader has to reverse-engineer each list's meaning from constants. That makes the next change to lap statistics or gap filling riskier than it should be. I will rename the lists to Angles, GForces, SmoothedGForces and Speeds, and the methods to CorrectAngles and ComputeSmoothedGForces. The parse locals, the doc comments and the worked examples in the comments will follow. One comment says 0xFF heart rates become -255 for the correction method, and it needs the new method name.

The code suggests a softer option: keep the old fields and add properties with clearer names that point at them. I prefer a straight rename. Two names for one list would leave readers guessing which is canonical, and the old names would keep spreading. The fields are plain public lists with only a handful of callers, so renaming them all at once is cheap.

Callers outside this class have to change with it. The download code in the main form calls the correction and smoothing methods in two places, and calls the smoothing method again after gap interpolation. The route smoother reads and writes Cadences in both the linear and the constant-acceleration gap fill, and has a local named cadence that should become speed. I still need to search the rest of the project for anything else touching these public fields, including any reflection or serialization by name.

The edge cases all stay as they are, and I must not disturb them. The two-entries-per-sample layout remains: entry 2i comes from the first byte and 2i+1 from the second. The smoothed list still starts as a copy of the g-forces, so returning early when smoothing is off, or when there are fewer than 12 speeds, keeps those values. The correction still scans an unscaled copy while writing into the live list. The lap checks still compare LapIndices.Count * 2 with the g-force count. The text file column order and format strings stay the same; only the list names in the arguments change.

A test should pin down that behaviour is unchanged. Parsing a known sample block and writing the text file should give output identical to today's, including the zeroing when byte 10 is zero. Smoothing with fewer than 12 samples should return false and leave the copied values. Lap minimum and maximum g-force, angle and average speed, with and without UsesMiles, should match current results. Gap interpolation should write the same speed values.